The cloud sync warning popup plays its sounds through the loading-game object: button taps, popup in and popup out. The rest of the UI, including the newer popups, plays sounds through the shared UI root. This leaves the popup tied to an object it has no other reason to know about. If that object is not around, the popup can fail. In each button handler the sound plays first, so a failure there would also skip restoring the time scale and leave the game frozen. Every popup sound should come from the same UI audio source the rest of the interface uses.

Right now `CloudSyncWarningPopup` calls `LoadingGame.instance.PlayLocationAudio(LoadingGame.instance.UiAudioSource, LoadingGame.instance.uiAudio.<clip>, false)` in six places. The cloud and local data buttons use it, and so do the two "No" toggles that swap `CloudDataButtonPanel` and `LocalDataButtonPanel`. The show path plays `uiPopupIn` before scheduling `HoldGame`, and `HideRoot` plays `uiPopupOut` after scheduling `DeactivateRoot`. Only the audio calls touch `LoadingGame` in what I'm working on. The data calls go to `UserAuthenticationManager` and `meGpsController`.

The problem is the dependency. Other UI code already plays its sounds through `UIRoot.root`, with the same `PlayLocationAudio`, `UiAudioSource` and `uiAudio` members (`playButtonTap`, `uiPopupIn`, `uiPopupOut`). If `LoadingGame.instance` is probably not guaranteed when this popup appears, the sound call is dangerous because it runs first in each handler. In `onCloudDataButton` and `onLocalDataButton`, an exception there would skip `loadCloudDataToLocal` or `goWithLocalData`. It would also skip `Time.timeScale = 1f`, and that is the line the comment warns must run or the game stays frozen after `HoldGame`.

I could keep `LoadingGame` and add null checks, or give the popup its own `AudioSource`. Null checks would hide the problem and make the sound drop out silently. A private audio source would split UI volume and mixing away from everything else. Sending all UI sound through `UIRoot.root` matches how the rest of the interface does it, keeps one place that owns UI audio, and needs no new fields on the popup. So I'm changing the receiver only: same method, same arguments, same clips, same `false` flag. I'm also keeping each sound call in the same spot relative to the panel toggles, `Invoke` calls and time scale changes, so the timing of the In/Out animations doesn't change. `cloudToastScript` has the same pattern in its show and `Hide`, so it gets the same treatment. I'll search for any other `LoadingGame.instance.PlayLocationAudio` callers that still need a look.

The new dependency has its own edge case. `UIRoot.root` has to be set whenever this popup can be shown, including early startup when cloud data is first compared against local data. I need to confirm that `UIRoot` is set up and its audio source assigned before the popup or toast can fire. Otherwise I've just moved the same failure somewhere else. `UIRoot.root.uiAudio` also has to expose the same three clips with the same names; those names are the ones the new popups already use.

To test it, I'll open the popup and check that the popup-in sound plays and the game freezes after the short delay. Tapping the cloud and local buttons should each play the tap sound, run the right data path, restore `Time.timeScale` to 1, and play the popup-out sound as the root closes. The two "No" buttons should play the tap sound and swap panels and header text. I'll also check that the toast plays in/out sounds and hides itself. Finally, I'll run the whole flow in the scene where the popup normally appears and confirm no `NullReferenceException` is logged and audio comes from the UI root's source.